The project is moving to Entity Framework 6, but the hand-kept entity class for accounting years, ejercicioscontables, still builds on the older Entity Framework types under System.Data.Objects. Those types are not the ones EF6 uses, so this class no longer fits the EF6 context and relationship machinery, and it would not build once the old assembly reference goes away. I want this entity on the EF6 object layer, just like the other entity classes being moved, with every property, relationship and change-tracking behaviour working exactly as it does today.

Right now ejercicioscontables inherits from System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute from that same namespace. Each scalar property carries an EdmScalarPropertyAttribute and sends its value through StructuralObject.SetValidValue, with ReportPropertyChanging and ReportPropertyChanged around it. The navigation properties asientos, cuentas, empresascontables and empresascontablesReference cast Me to IEntityWithRelationships and work through the RelationshipManager. Every one of these names is written out in full with the Global prefix, so the file has no import that could be switched in a single place.

The cause is the EF6 upgrade. In EF6 the ObjectContext-era types moved to System.Data.Entity.Core.Objects.DataClasses. The entity base class, the mapping attributes, StructuralObject, EntityCollection, EntityReference and IEntityWithRelationships all live there now. The names and members are the same and only the namespace changes. So the work is to repoint every fully qualified reference in this class to the new namespace and leave the logic alone. The classes extractosbancarios, productos and vf_liquidacionesagentesagrarios_estadisticas are being moved the same way.

The code does suggest another approach. productos imports the DataClasses namespace, so I could add one Imports line here and strip the prefixes. I'm keeping the fully qualified Global form because this file already works that way. It also keeps the edit to a namespace swap that a reviewer can check line by line, and it avoids any clash between a short name like EntityObject and other imports in the file, such as tsl5.Extensiones. Mixing old and new namespaces is not an option either. An entity built on the old base class cannot take part in an EF6 context, so the move has to be complete.

The small details have to survive the move. idEjercicio only reports a change when the new value differs. The other scalar setters always report, even when the value is the same. NivelesCuentas passes True to SetValidValue, so it may be Nothing. Descripcion passes False, so it may not. I need those overloads to resolve the same way under EF6, and I expect they do. The collection and reference setters still ignore Nothing and leave the existing related objects in place. The relationship names, such as gestionseltefenModel.asientos_ejercicioscontables, and the role names stay as they are, because they are model identifiers and not CLR names.

Other code will probably need the same treatment, and I still need to check it. The ObjectContext class and its ObjectSet properties need it, and so do any assembly-level EdmSchemaAttribute or EdmRelationshipAttribute declarations that tie these relationships together. Project references have to move from the System.Data.Entity assembly to the EF6 package. Any code elsewhere that names types like EntityKey or ObjectQuery needs updating too. The provider used for this gestionseltefenModel database has to be one that supports EF6, and the connection string setup may need a check as well.

A test should pin down that the class builds and loads under EF6 and that an ejercicioscontables attached to a context reports property changes the same way as before. Setting idEjercicio to its current value should leave the entity unmodified. Setting FechaInicio to its current value should still mark it as modified. Assigning Nothing to Descripcion should be rejected, while Nothing on NivelesCuentas should be accepted. A save and reload should round-trip FechaCierre both as Nothing and with a date. Loading asientos, cuentas and empresascontables should return the related rows, and assigning Nothing to asientos should leave the loaded collection untouched.